The language editor's WordReference translate button has no test coverage. With an application row selected, pressing it should open the WordReference dialog prefilled with that row's original text. Whatever translation the user confirms should land in that row's translation cell. We want this flow locked down so a regression in writing the cell back gets caught.

The existing LanguageDialogTests already cover the editor with a small database: `SmallDb`, the `Editor` harness, `Item` lookups and the `Modal` helper for dialogs. Nothing checks the "ButtonWRTranslateApplication" path, though. That path opens a `WordReferenceDialog` for the selected cell of "DataGridApplication" and should write the confirmed text back into the grid. I want a test that selects the row keyed "1002" (column 1), presses the button, and checks both directions. First, the dialog's "TextOriginalLanguage" box shows "Fichier". Second, after OK, `Cell(grid, "1002")` reads "File".

The awkward part is that the dialog's own Translate button tries to reach the WordReference site, and the test machine has no network host. So I don't drive that button at all. Inside the `Modal` callback I type the translation into "TextTranslatedLanguage" myself and click OK. I check the type with `TypeOf f IsNot WordReferenceDialog` so that any other form popping up isn't mistaken for the dialog. I call `ClearSelection` first so that exactly one cell is selected and no default selection confuses which row is targeted. This probably needs no production change, only this test.